The web service clients have to follow the API's REST routes, and some of those routes update with PUT. The base client can only POST JSON, so the set-default-organization call cannot reach the API's update route. The base client needs to be able to send a JSON body by PUT, answered the same way as its POST calls.

The base client already has protected helpers for the Skype clients. PostAsJsonAsync posts the input as JSON, and GetAsync and DeleteAsync call a route. Each one blocks on HttpRequest's call with .Result and returns the raw HttpResponseMessage, so every caller checks the status itself, for example against InternalServerError. Setting the default organization now needs a PUT to URL_ORGSETDEFAULT_ADD, and no helper sends one. I'm adding a PutAsJsonAsync<T> next to the POST helper with exactly the same shape: it blocks on .Result and returns the response without changing it. Callers can then switch verbs without any other change to how they handle responses. I'm also updating the summary comment so it names PUT.

The caller that sets the default organization has to use the new helper. The route constants and the API's route for that call probably still need a look, to confirm it really expects PUT. A test should check that the request goes out with the PUT method, the right route and the model serialized as JSON, and that the response comes back unchanged, including a 500.